In the stocktake process product list, if a full refresh (for example after changing the filter text) is requested while another fetch is still running, the refresh is silently dropped. The list can then show stale or mismatched products. A refresh that asks to replace the list must still take effect once the running fetch ends.

Right now GetStocktakeProducts takes Lock and checks _fetchingStocktakes. If a fetch is already running it simply returns, whatever the replace argument says. That is fine for extra paging requests, but a replacing request, probably triggered by the filter edit, is lost, and the earlier fetch's results stay on screen. There is a second problem: if ViewModel.GetStocktakeProducts throws, _fetchingStocktakes is never reset, so every later fetch is blocked for good.

I'll record a pending replace under the lock when a replacing call arrives during a fetch. I'll reset the busy flag in a finally block. Then, taking the lock again, I'll read and clear the pending flag, and if it was set I'll call the method again with replace true. Queuing every dropped call would be overkill, because only the latest replace matters and several collapse into one rerun. Non-replacing calls that overlap are still ignored. A test should fire a replace during an in-flight fetch and assert that a second replacing fetch runs. It should also check that a throwing fetch no longer blocks later ones.